Several chat endpoints answer callers who are not members of the channel. A non-member can list a channel's pinned messages, shared files and members, open a message's thread, and see who has read a message. These should behave like the rest of the chat API. Channel-level lists should return 403 to non-members. Message-level lookups should return 404, as if the message did not exist. Separately, messages in the normal channel message list lack their file URL, so clients cannot open attachments from the timeline.

In ChatService, GetPinnedMessagesAsync, GetChannelFilesAsync and GetMembersAsync query by channelId with no check on who is asking. The thread and readers lookups load the message by id and return 404 only when it is missing, never asking whether the caller belongs to its channel. The service already has HasChannelAccessAsync, so I guard each of these at the top, passing _currentUser.UserId ?? 0 so that an anonymous caller is simply refused. For the three channel lists I return 403 with "Bu kanala erişiminiz yok". For thread and readers, the message id is what the caller supplied, so I return the same "Mesaj bulunamadı" 404 as for a missing message. That way an outsider cannot tell whether the id exists. The check in those two runs after the message is loaded, because the channel id comes from the message.

The message list projection builds its DTO with FileName but not FileUrl, which is why attachments appear without a link. Adding FileUrl there is a one-line fix. I should probably check whether other projections in that file drop it the same way.

The tests should pin each rule down. On the pinned, files and members tests, zeynep, who is outside the channel, gets 403. On the thread test, zeynep gets 404 for the parent message. On the read-receipts test, a caller acting as user 4 gets 404 from the readers endpoint. Each check sits in the same test as a member's successful call, so the test covers both outcomes. The files test also asserts that a member's regular Messages list carries fileUrl "/files/rapor.pdf" on the file message.